Toggling Tab control while a chart window is open breaks the chart. Moving the graph window into a tab changes its border, and when it comes back out the chart gains a duplicate line or loses the points it already drew. The window should go into a tab and back out any number of times and still show the same single line, with its points intact.

On Mono, changing a form's border style rebuilds the window and raises Load again. Moving Form_graf into a tab sets FormBorderStyle to None, which triggers this, and so does moving it back to Sizable. Form_graf_Load calls Initialize, and Initialize is what sets CurrentValues. A second run probably re-creates the series, which would explain the extra line or the wiped points. My fix is to override OnLoad and call base.OnLoad only while CurrentValues is still null. That keeps the guard in one place and ties it to the state Initialize itself sets, so I don't need a separate "loaded" flag. Trying to stop the handle from being recreated is not a real option, because the border change needs it.

The test should store a layout by setting "Windows" to an empty StringCollection, so that turning Tab control off really takes the windows back out of their tabs. It then waits until series 0 has more than two points and clicks tabControlToolStripMenuItem_Click four times. After each click it checks that the border alternates between None and Sizable. At the end it asserts the series names are exactly "2" and "F2" and that the point count has not gone down. Because the test changes a persisted setting, the fixture saves "Windows" at construction and restores it on dispose, so other tests see the original value.